The section and time-series report wizards have no shared way to describe what the user chose: which indicators with which parameters, and how the output should look. That covers orientation, grouping by security or by indicator, date sort order, and which labels to show. Without it the output pages and the report config can't agree, and tests can't check the result. The chosen settings need a common, plain shape that every form reads and writes.

This file already holds plain settings classes, for example the one with mDateInterval, where 1 means a day, negative numbers mean week through year, and N means every N days. Nothing in it yet describes the output step or a chosen indicator. SectionOutputForm and TimeSeriesOutputForm each need to hand back orientation, grouping, date sort, and show-flags, and the indicator page needs to keep an id plus whatever ParamEditForm returns. I'll add Orientatio and GroupingMethod enums with aliases (HORIZONTAL, Horizontal, ByCode, ByIndicator and so on) equal to the primary members. That way callers that spell the values differently resolve to the same value rather than each needing its own mapping. IndexParam keeps mParam as an object, because the parameters arrive as a 2-D array of parameter id and value, or as null when there are none. Typing it more strictly would force a conversion at every caller.

OutputSettings keeps mDateSort as an int with 1 for ascending and 2 for descending, matching the int-code style already used in this file. The forms themselves still need rewiring to fill these settings, which I should check. Tests that drive the wizards through to ConfigComplete should pin down the resulting array for a null-parameter indicator, for both orientations, and for both grouping modes.